The purchase order service implementation file carries a pile of using directives for namespaces it no longer draws on: purchase order models, POS messaging, core and product service models, company store and product data interfaces, shared models. Trim them so the file states its real dependencies and reads cleanly.

The file in AxisBusinessService.Implementation.PurchaseOrderServices imports several namespaces that nothing in it appears to use: Model.PurchaseOrder, Interfaces.PosMessagingProcessor, Model.Core, Model.PosMessagingProcessor, Model.ProductService, the data-layer CompanyStoreServices and ProductServices interfaces, and Axis.Shared.Model. They probably linger from code that has since moved or been removed. The ones it does need stay: the DI container, product service and purchase order interfaces, inventory management, the base model, centralized purchase order models, requests, and the centralized purchase order data interface.

The only risk is that some type in the file resolves through one of these namespaces, perhaps an extension method or a name that two namespaces both define. Rather than reasoning about each name, I rely on the compiler: if the build is clean and no type binds to a different namespace, nothing changed. Behaviour is untouched, so no new test is needed beyond the existing suite still passing.